The TileButtonQuestion control cannot be created. Registering its Warning and WarningBackground dependency properties fails because each has a null default, and neither bool nor Color can hold null. The control should load, with Warning off and WarningBackground empty when nothing sets them.

Warning is registered as bool and WarningBackground as Color, and both get UIPropertyMetadata(null). Both types are value types. WPF checks that a metadata default matches the property's type, so the null default probably throws during the static registration of these fields. That happens in the static initializer, so the whole control type becomes unusable, including in XAML and the designer, even if nobody sets those properties.

The fix is to give each property a default of its own type: false for Warning and default(Color) for WarningBackground. I could instead change the properties to bool? and Color?, or switch WarningBackground to Brush, but that would change the public API and might break existing bindings. Typed defaults keep the API as it is. default(Color) is fully transparent, so an unset background shows nothing. WarningText and WarningForeground also need a look for the same mismatch. A test should construct TileButtonQuestion and check that Warning is false and WarningBackground equals default(Color).